At the tea party, Pippi accepts a second cookie while she is still eating the first. If a player drops two treats on her in quick succession, both get taken. She should take nothing while she eats, and the second treat should stay available, for drinks as well as food.

In TP_Pippi, Eat and Drink first call the base Consumer method and then call StopSpeaking. StopSpeaking sets the consumer state to Idle. The base call probably moves her into an eating or drinking state, so the Idle set right after it undoes that. Because she is back to Idle, the next treat dropped on her is accepted. I don't want to change StopSpeaking itself, since other paths probably rely on it resetting to Idle. Instead I call StopSpeaking first, and only when consumerState is already Idle, then return the base result. That cuts off her chatter when she is free, and it leaves a busy state alone so the base method can refuse the treat. Drink has the same ordering, so it gets the same fix.

For the test, I load TeaParty on Tuesday with two sweet cookies and drag both onto Pippi one after the other. The first Grabby should end Inactive and the second should not.